The InstrumentConnectionStatus enum carries a duplicate alias, ConnectInProgress, which equals Connecting and says the same thing under a second name. It should go away so that a connect in progress has one name. Code that checks for an ongoing connect, such as the demo manager's check, must keep working after it is gone.

Right now IsAnyConnecting asks connectManager for the connect info of the active fitting session and returns true if any entry has ConnectionStatus equal to InstrumentConnectionStatus.ConnectInProgress. In the enum, ConnectInProgress is only an alias assigned to Connecting, kept for the price point changer, the same way Ready and Performing map to Connected. Because I am dropping that alias, this comparison has to name Connecting directly. The alias and the target have the same value, so the behaviour stays identical: the method is true exactly when at least one side is mid-connect. Keeping a local constant or a fallback would only bring the duplicate back under another name.

Other places that still use ConnectInProgress would stop compiling, so I need to search the project for them and move each one to Connecting. The PricePointChangerViewModel the enum comment mentions is the likeliest one, but I still need to check it. A test should pin down that IsAnyConnecting is true when one side reports Connecting and false when all sides are Connected or Disconnected.